Barcode label printing needs a guarantee that a label line with no product assigned (product id 0) does not disturb the lines after it. Today nothing covers this case. If a blank line broke the lookup for the next line, that label would print with the wrong name or no name at all. We want each following line to still get its own product's details.

UIGeneral.SetBarCodeTable takes a table of label lines keyed by FKProdID and fills in product details, such as NameToDisplay, from the product table. Existing tests cover simple cases, like a single Soap row. None covers a line whose FKProdID is 0 followed by a real line. That sequence is where a per-row lookup could go wrong. It could leave stale or empty state from the unmatched row, stop processing early, or rewrite the next row's FKProdID. I still need to read the loop closely to be sure how it handles a miss. The aim is to pin the behaviour down rather than guess at it.

I will add a regression test rather than change the method. The test builds a product table with every column the method probably reads: Product, Brand, Strength, NameToDisplay, NameToPrint, Alias, Category, ShelfID, GroupName, PKProdID, SellLoose and IsBarCodeApplied. It holds two products, Soap (11) and Oil (12). The label table has a 0 row first, then a row for 12. The test asserts that the second row ends up with NameToDisplay "Oil" and that its FKProdID is still 12. Together these catch both missing data and a corrupted key.